Several helpers in the hotel management screens have names made of unreadable characters, for example the one that places a report or graph form before it is scaled and shown, and the one that reads the selected index from a list. Every call site that opens a ListReportForm or GraphForm, or handles a selection change, is hard to read and review, and the nearby comments have to explain what each call does. I want these helpers to have descriptive names, with all callers across the project updated. Nothing the screens do should change.

Each time one of these screens opens a ListReportForm or GraphForm, it follows the same steps. It builds the form, calls StayCheckerDialog.ႭႳ with Globals.AppParentForm, calls RateCodeDialog.ႠႰ with the form and a Point of (0, -1000), scales it through WebBookingAPIsTableAdapter.ႷႤ using ChildScaleFactor on both axes, shows it, and then moves it to ChildFormXCoord/ChildFormYCoord. The comment in the first block says the -1000 position keeps the form out of sight until it has been scaled. So the second call sets the form's location, but its name tells a reader nothing. In the selection handler, StaticWebCommMethods.Ⴐ(awo, …) gives the index of the selected item. A negative value means nothing is selected, and the same value indexes into auu.

The problem is only readability. The code works, but readers have to rely on the comments. I plan to give RateCodeDialog.ႠႰ a name that says it sets a form's location. I plan to give StaticWebCommMethods.Ⴐ a name that says it returns the selected index. Elsewhere, the same naming pass covers SplashScreen.Ⴍ (close a form), ManageExtrasTasksDialog.ႣႠ (remove a resize handler), MainForm.ႭႤ (remove a click handler), UnitNameComparer.Ⴐ (default cursor) and SecurityRow.Ⴃ (a string comparison).

One other file scales a form directly with this.mu.Scale, which suggests I could also replace the location helper with a plain assignment to Location at each call site. I am not doing that here. Each helper takes two extra integer arguments whose purpose is unclear, and I have not confirmed that the body only assigns the location. Renaming is the behaviour-preserving step. I keep the argument lists exactly as they are, including those integer pairs, and I keep the order of calls around Show. The comments next to the calls still describe the behaviour correctly, so they can stay. They may read more smoothly now that the names carry part of the meaning.

The selection handler calls the index helper twice: once in the negative guard and again to index auu. Its comment already notes that the two reads match only while the selection has not changed in between. This task is a rename, so I am not changing that logic now. Reading the index once into a local variable is probably worth a separate look. The guard's comparison (< 0) and the early return stay as they are. So does enabling ayc afterwards.

Beyond this file, the method definitions themselves have to be renamed. Every caller must follow in the same step, or the build breaks. That includes callers in the DallaVel namespace as well as in HotelMaster. I will use the IDE's rename or a project-wide search rather than trusting my memory of the call sites. The odd names are not easy to grep by eye, and there are several other helpers with look-alike names, such as the various Ⴐ methods on different classes, which must not be caught up by mistake. For example, PaymentsTableAdapter.Ⴐ is a different method, and it stays as it is in this pass.

To verify, the solution must compile with no leftover references to the old names. After that, a quick manual check is enough. Opening each report and graph from these screens should still show the form scaled and placed in the child area, with no flash at the top of the screen. Choosing nothing in the list should leave the action button unchanged. Choosing an item should enable it. If there is an automated UI or smoke test around report opening, it should assert the final Location equals the child-form coordinates after Show.